The address search popup and the shared juso address class each contain their own copy of the same address lookup: building the request from the provisioned juso address, calling it, parsing the JSON, and checking the error code. The popup also keeps its own private response classes. Any fix to the request, timeout or error handling now has to be made twice and can drift between the two. I want a single shared place that performs the keyword search and returns the result list. The popup should use it and keep listing up to 50 results as it does today.

Right now the popup's search handler builds an addrLinkApi.do query with countPerPage=50 and the escaped keyword. It joins this onto ProvisionManager.Provision.juso, adding a trailing slash if one is missing, and issues a GET through HttpWebRequest with a 10-second timeout. It reads the body as UTF-8 and deserializes it into its own private JusoResponse/JusoResults/JusoCommon classes, typed on JusoData. A non-"0" errorCode produces a 5-second toast and an early return. JusoApi.Load does essentially the same request with countPerPage=10, but parses into a private JusoItem. So the duplication also spans two model types.

My plan is to give JusoApi a static search(keyword, countPerPage) that returns List<JusoData> and switch its internal JusoResults over to JusoData. The popup then becomes one call that maps each JusoData to AddressSearchData. A shared helper should not show a toast itself, because Load is a silent, bool-returning caller. So search throws an Exception whose message reads "주소 검색 : code - message" when the API reports an error, and lets network failures propagate. Returning null or an error tuple would push the check back into every caller, which is the repetition I want to remove. Load should be rewritten on top of search. It still needs a look to confirm that JusoData carries the zipNo, rn and emdNm fields Load reads from JusoItem.

This moves the popup's error path. The early toast-and-return disappears, and the API error now reaches whatever catch follows the try. I still need to check that this catch shows the message in a toast, at a sensible duration, and still restores the cursor. The text will now include the error code as well as the message. After that the popup no longer needs System.IO, System.Net, System.Text, Newtonsoft.Json or the prvision namespace, and the private response classes go away.

Edge cases to keep: a missing common block or a null errorCode counts as success, a missing juso array becomes an empty list, and a base URL with or without a trailing slash resolves the same way. A test should show three things. A response with errorCode "0" and a populated juso returns those items. A non-zero code throws with the "주소 검색 : code - message" text. A null results or juso yields an empty list. The popup should still request 50 results.